Blind and warm transfers don't work properly from the phone state machine. When the phone is put into a blind or warm transfer state, it resets the call state instead of entering the transfer state. A number entered afterwards is not sent as a transfer. Agents need both transfer types to keep the current call and complete the transfer to the dialed number.

Today SetState only recognises a fixed set of command indices, mainly the callee-assign ones, as states that keep the current call and raise StateChanged. One further case sets CallerTransfer on the call and raises TransferStateChanged. Everything else falls to the default, which calls ResetCallState. So CallerTransfer, SuperviseCallerTransfer and BlindTransferCmdIndex passed in directly drop the call, and so does WarmTransferCmdIndex. I'll add the first three to the group that sets CommandIndex, calls SetCurrentCall and fires StateChanged. For WarmTransferCmdIndex I'd rather not add a separate state. I'll map it to SuperviseCallerTransfer by calling SetState again, so a warm transfer then reaches the existing AttendedTransfer path when the number is dialed.

In the dial handling, BlindTransferCmdIndex currently has no case. I'll add one that hands processCommand a new Transfer built from CurrentCall and the number. I still need to check how callers raise these indices, and that CurrentCall is non-null when dialing. Tests should check three things: setting blind or warm transfer keeps the current call, a warm transfer ends with CommandIndex equal to SuperviseCallerTransfer, and dialing in blind mode issues a Transfer rather than an attended transfer.